When the current color tone mode has no entry in the color tone table, GetCurrentColorToneIndex returns index 0 rather than reporting "not found". The setting then wrongly highlights the first tone. A missing mode should take the existing not-found path.

Today GetCurrentColorToneIndex filters colorToneData by the current ColorToneMode and calls FirstOrDefault. Because the sequence holds non-nullable KeyValuePair<int, ColorToneMode> structs, FirstOrDefault on an empty sequence returns a default pair: key 0 and a default-valued mode. That pair is then converted to the nullable findData, so it is never null. The later null check, which probably returns INVALID_INDEX, can never fire, and a missing mode comes back as key 0. The `?.` after Where does nothing either, since Where never returns null.

I plan to project each match to the nullable type before FirstOrDefault. An empty result then yields null, and real matches, including a real key of 0, keep their values. A sentinel check on Key == 0 would not work, because 0 is probably a valid key. Once this works, the explanatory comment can go. A test should cover a mode missing from colorToneData returning the not-found value, and a mode whose key is 0 still returning 0.